Two level tests are flaky because they depend on random board fills. The shell-goal test makes up to 20 moves, each the best of 30 random turn variants scored by how many shell cells they touch, so whether the goal is met and moves are left over comes down to luck. The line-plus-bomb combo test on level 5 fails when gems falling in after the combo happen to line up a new line or bomb gem in row 6. Both tests should pass every run and still check what they claim to check.

The shell-goal test builds each move by taking 30 random variants from `Level.gems.GetRandomTurnVariant()` and picking the one that touches the most cells with a shell. It tries up to 20 times until `Level.TestConditionComplete(0)` holds, then asserts the goal was met and that `left > 1`. Nothing guarantees that a random variant hits shells often enough, so both assertions can fail, and cascades from the fill add more noise.

I want the moves to be fixed. The shells sit on rows 2 and 3, with the double shells on row 3, so a horizontal line gem fired along row 2 once and row 3 twice should clear them. Before each move I repaint every enabled cell that has a gem as a simple item, coloured `1 + (2*row + col) % 5`. Neighbours then never share a colour: along a row the colour steps by one, and down a column it steps by two, mod 5, so runs of three cannot form. That makes the board independent of whatever the previous fill brought. Next I turn `Cell(row, 0)` into a line item, give `Cell(row, 1)` its colour, and give `Cell(row+1, 2)` the same colour. Swapping `Cell(row+1, 2)` with `Cell(row, 2)` then makes a three-in-a-row that includes the line gem, and the line gem fires along the row. I wrap the row list in `TakeWhile` so it stops as soon as the goal is met, and I record `turnLeftCount` before each swap so the `left > 1` check still works. I assume `Swap` waits for the board to settle, as the old loop also relied on that. Whether a match that includes a line gem fires it horizontally along its row still needs a check against the gem code, and so does whether the shell rows really are 2 and 3.

The repainting only affects colours and item kinds. Shells live on cells, so they should be untouched. The third-row gem comes from row+1, so row 3 needs a row 4 below it, which should be true on this board. The failure message changes to say three line-gem moves.

In the combo test, the assertion that no line or bomb gem remains in row 6 is wrong in principle. Refills can legitimately produce new special gems there. What the test means is that the two swapped gems fired. So I hold on to the `GemData` references before the swap and assert that neither is still in `Level.gems.list`. This assumes that fired gems are removed from that list rather than reused from a pool, which I should confirm.

The score check of 13*3 simple points, the win-window wait and the empty `Errors` assertion stay as they are. Together they still pin down that the combo cleared three rows and three columns, and that the leftover moves turned into the win bonus.